In the runner level's tutorial, the last step never plays. Clicking the continue button moves through the earlier steps, but when only the final step is left the tutorial skips it, so players never see it. The final sequence should play like the others, and once it is done the tutorial should hand control back so the level unpauses and the run starts.

In RunnerTutorial, PlayNextSequence increments currentSequenceIdx and only plays the sequence when the index is less than sequences.Length-1. That bound is off by one. When the index reaches the last element the condition is false, so that sequence never plays and the code goes down the other path. That path probably ends the tutorial. With sequences like "paso1_loop" and "paso2", the player sees the first step, and the next click jumps past "paso2". The fix is to compare against sequences.Length, so every index up to the last one plays. Once the index goes past the end, the existing end-of-tutorial path still handles it. I'd rather fix the bound than add a special case for the last element, because the auto and loop detection from the name already applies the same way to the final entry.

The test builds a "RunnerLevel_1-1" scene. It reaches the private static Scenes.RunnerLevel through reflection, then adds a tutorial object with two sequences, a "botoncontinuar" button, an AudioSource, TutorAudioManager and RunnerTutorial. It clicks continue twice and checks that CurrentSequence is "paso1_loop" and then "paso2", which pins the last sequence actually playing. It then waits, up to 8 seconds, until Level.Paused is false, so the tutorial still finishes and the level starts.